The right-arm IK setup names its local variables confusingly. Variables called leftShoulder, leftArm and leftForeArm actually hold the avatar's RightShoulder, RightArm and RightForeArm bones. The reference-rig bones used as templates for the rotation limits are called spine3 and spine4, although they are the upper arm and forearm. A sibling setup has the same problem, with rightArm holding the shoulder and rightForeArm holding the upper arm. Anyone reading this code has to re-derive which bone is which. The names should say which part of the arm each bone is, and behaviour must not change.

The setup method finds Spine2 and then walks down from RightShoulder to RightArm, RightForeArm and RightHand with FindChildRecursive. It passes these bones to armIK.solver.SetChain as chest, shoulder, upper arm, forearm, hand and root. It then adds rotation limits and IKLimitEnforcer components to each arm bone. Each limit is copied from the serialized rightShoulder hierarchy: rightShoulder itself, GetChild(0) below it, GetChild(0) below that, and finally the palm. The logic is correct, but the local names contradict it. Everything called "left" is the right arm. The template bones are named spine3 and spine4, yet they are the reference upper arm and forearm, as the comment above them says.

These names cause real confusion. A reader who sees leftShoulder passed into a right-arm chain may think the chain is wired to the wrong side, or may "fix" it in a way that breaks it. spine3 and spine4 suggest torso bones, while the comment and the component types say otherwise: the spine3 slot carries a RotationLimitSpline and the spine4 slot carries a RotationLimitHinge. The counterpart setup is worse. There, rightForeArm holds the upper arm, and the actual forearm ends up as rightForeArm2.

I could fix this by swapping "left" for "right" everywhere. That would give rightShoulder, and rightShoulder is already the name of the serialized reference field, so it would shadow or collide with it. I will drop the side entirely and name the bones by role: shoulder, upperArm, foreArm, hand. These match the slot order in the SetChain comment. The reference bones become refUpperArm and refForeArm, and the added limit components become shoulderSpline, upperArmSpline, foreArmHinge and handPolygonal. I keep palm, because it already describes the reference hand. I also leave the rest of each statement alone, including the redundant semicolon and the explicit casts to RotationLimit and Behaviour, so the edit stays a rename and nothing else.

In the counterpart setup I use the same shoulder, upperArm and foreArm names for the found bones. That file's remaining names (rightShoulderChild, rightArmChild, rightForeArmLimit) are less misleading, so I leave them. I still need to check that the class has no fields named shoulder, upperArm or foreArm, because the new locals would silently shadow them. hand is already assigned as a field and stays that way.

The risk here is mixing up arguments during the rename. SetChain must still receive the bones in the same order. Each AddComponent and CopySplineLimitData call must still target the same bone and read from the same reference child as before. In particular, the spline from rightShoulder must go on the shoulder, the spline from GetChild(0) on the upper arm, the hinge on the forearm, and the polygonal limit on the hand. The enforcer fields (shoulderLimitEnforcer, armLimitEnforcer, foreArmLimitEnforcer, handLimitEnforcer) must stay on the same bones. The weight settings after the chain are not touched.

Behaviour should be identical, so the useful test checks structure. After setup on a rig with the expected bone names, the solver's shoulder, upper arm, forearm and hand slots should hold RightShoulder, RightArm, RightForeArm and RightHand. Each of those bones should carry the matching limit type, with values equal to the corresponding reference component, plus one IKLimitEnforcer. The same check applies to the counterpart setup.